When the server cannot be reached at all (DNS failure, refused connection, timeout), the login, authenticate and generic request paths in the client crash with an unhelpful null reference. That hides the real cause. Users and support need a meaningful error that says which server call failed and with what context, and that still carries the underlying network exception.

In all three catch blocks for WebException, the code casts e.Response to HttpWebResponse and immediately passes it to GetContentFromResponse. After that it reads errorResponse.StatusCode, for example to check for Unauthorized. When the failure happens before any HTTP response exists (name resolution, connection refused, timeout), e.Response is null. So the handler probably fails with a NullReferenceException inside GetContentFromResponse or on the StatusCode access. The original WebException is lost.

I add a null check right after the cast in each of the three places. On null, I throw a ThrownException whose message uses the same "Errore durante la richiesta al server {0}\{1}" format and names the endpoint: Login\Token, Access\Authenticate, or the Controller and Methodo of the generic call. I pass e as the inner exception and attach a context object. For the two login paths that object is user, idcentro and isCheckingPassword. For the generic call it is Controller, Methodo and Input. I bail out early rather than making GetContentFromResponse null-tolerant. Without a response there is no status code to branch on, so the 401 and session-expired handling cannot apply, and continuing would only move the crash further down.

A test should simulate a WebException with a null Response on each path. It should assert that a ThrownException comes out, carrying the original WebException as its inner exception. It should also check that OnAuthenticationRequired is not raised.